Three `using` statements in the registry helper class have no braces. Each one governs a single statement below it: an if/else in the widget reset and in the per-app display-mode delete, and a list `Add` call in the app list recovery loop. Code with this layout is easy to misread, and it is fragile. Someone adding a line later could put it outside the disposal scope without noticing. I'd like these blocks written so the scope of each disposed key is explicit. Behaviour should stay exactly the same.

Today `using (RegistryKey key = Registry.CurrentUser.CreateSubKey(...))` is followed directly by an `if (key == null) ... else ...` with no braces. That is legal C#. The using governs exactly one embedded statement, and the whole if/else counts as one statement, so disposal already wraps both branches. The same applies in the recovery loop, where `using (RegistryKey appkey = subkey.OpenSubKey(appName))` is followed by a single `AlririoAppList_Recover.Add(new AlririoDisplayMode_List { ... })` call. The code is correct as it stands. The trouble is that the indentation puts the `if` at the same level as the `using`, which makes the scope unclear. A second statement added after the `Add`, or after the if/else, would fall outside the using and could touch a disposed key without anyone seeing it.

I plan to wrap each embedded statement in braces and indent the body one level. I'm not switching to C# 8 using declarations. Those would stretch the key's lifetime to the end of the enclosing block, which changes when disposal happens. They may also not compile, depending on the language version this project targets, which I would still need to check. Braces keep disposal timing identical. I'll leave the existing `key.Close()` calls inside the blocks as they are, since closing before dispose is harmless and removing them isn't part of this cleanup. The comment saying `DeleteSubKeyTree` throws when the widget subkey is missing stays too, because the reset-returns-false behaviour through the catch is unchanged.

This is formatting only, so I expect no change in behaviour. A test, if one is written, should still check three things. Resetting the widget settings when the subkey exists returns true and removes it. Resetting when nothing is stored returns false. Recovery builds one list entry per app subkey, with `Lenth` set to 0 and the "App File Name" and "Display Mode" values read through.